The student list that feeds the certificate shows each registration number converted to a plain number rather than the value actually stored. Anything that does not survive that conversion, such as leading zeros or non-digit characters, is lost or turned into something else. The same happens on the General Register screen, where an Update can then write the altered number back over the real one. The certificate and the register should show RegNo exactly as stored, and rows should still sort 9 before 10.

Right now the query selects CAST(RegNo AS UNSIGNED) AS RegNo, so the DataTable bound to gvStudentsList holds the converted number, not the stored text. The cast was added only so that ORDER BY RegNo would resolve to the alias and sort numerically. As a side effect, it also replaces the value that goes into the grid and onto the certificate. A stored "012" comes back as 12. A value MySQL cannot read as a number probably comes back as 0.

I want to keep the numeric sort and separate it from the value that gets displayed. So I select RegNo plainly and move the cast into the ORDER BY clause: ORDER BY CAST(RegNo AS UNSIGNED). The select list then carries the stored text, and the ordering still puts 9 before 10. The other way out would be to drop the cast and sort as text, but that brings back "10" before "9", which is exactly what the cast was there to avoid. The fnReadData query on the register screen needs the same fix, and there it matters more, because Update writes the grid value back. Both comments should say that RegNo is read as stored.

On edge cases: RegNo values that do not convert cleanly to a number will all sort as 0 or as their leading digits, and ties between them have no defined order. The RegNo column in the DataTable now probably has the stored column's type instead of a number, so anything that reads it as a number still needs a look. A test should check that a RegNo like "012" reaches the certificate unchanged, and that 9 still sorts before 10.